Validation of parameters with selectors reports some errors in the wrong place and drops others. For list parameters, a value dependency error is attributed by the selector's position in the section instead of the dependency's own position in the parameter's list. When those orders differ, the wrong row is marked. Errors about a selector's integer value are not clearly tied to that selector. And once one selector in a section has an invalid value, the selectors after it no longer get range or possible-value warnings. Every error should land on the right dependency or selector, and every selector should be checked.

In the value-list branch of parameter validation, ValidateValueDependency receives valueDependency.Selector.IndexInMasterContainer as the dependency index. That index is the selector's place in the master container, not the dependency's place in parameter.GetParameterValueListDependencies. When a list parameter's dependencies are ordered differently from the section's selectors, or cover only some of them, the reported position points at the wrong dependency. I pass the dependency's own index in the parameter's list instead. I could try to keep the two orders in sync, but a parameter's list does not have to match the selector order, so the list index is the only reliable key. The else branch, for dependencies without a selector, keeps its own handling.

In the selector-type check, position.ValueDependency is set from the selector's index and unique key. The position type is never set there, so what the error refers to depends on how the position was built earlier. I set PositionType to EnumPositionType.Selector right after it, so an integer-parse failure marks that selector alone and not a value dependency with the same key.

The larger logic bug is the guard on the range and possible-value checks. It tests isValid, which accumulates across all selectors of the section. After any earlier selector fails, every later selector skips its Min/Max and possible-value warnings. The guard also keeps iValue from being read after a failed parse, so I cannot simply remove it. I add a per-selector flag, isSelectorValueFound. It starts true in the Integer case and is cleared on both failure branches: integer-or-value-table-entry expected, and integer expected. The range checks then depend on that flag, while isValid still accumulates as before.

Tests should cover three cases. First, a list parameter whose dependencies are in a different order from the section's selectors, with the error landing on the right dependency index. Second, a selector with a non-integer value, reported at a Selector position. Third, a section where an early selector fails to parse and a later selector is out of range, which must still produce the range warning.